The snake head script has leftover one-use local variables that make it noisier than it needs to be. In born, the head's position is copied into a local just to pass it to Instantiate. Each level branch of the death handler reads the saved best score into a temp before comparing. The after_dead effect is assigned to a local that is never read. I'd like these tidied away without changing gameplay, spawning, or how best scores are saved per level.

Right now born copies transform.position into pos and passes that to Instantiate along with transform.rotation. The death handler does the same kind of thing three times, once per enter_level value of 1, 2 or 3. It reads PlayerPrefs.GetInt for "lv1_score", "lv2_score" or "lv3_score" into temp, then writes data.now_score back only if it is strictly greater. At the end it mutes the bgm AudioSource and instantiates after_dead into new_dead, which is never used. None of these locals does anything. Vector3 is a value type, and inlining the read at the call is equivalent because nothing moves the head between the read and the call. The PlayerPrefs read also happens at the same point, just before the comparison. So I can inline all of them and drop the assignment to new_dead, keeping only the Instantiate call for its side effect.

I'm keeping the three level branches as they are rather than merging them into one keyed lookup. That would change structure beyond a cleanup. The strict greater-than comparison also stays, so an equal score still doesn't rewrite the key. The same pattern shows up in other scripts that get the same cleanup, such as the mother trail and the coin canvas lookups. A check should confirm that a new segment still spawns at the head's pose, that the per-level best only rises, and that the after-death object still appears.